Text parameters, sub-parameters and attributes get cut short or corrupted when the string contains non-ASCII characters. The native side is told the character count, not the size of the ANSI buffer. The full encoded text should reach the native layer intact so that localized values round-trip correctly.

The string overloads of add_para and add_sub_para copy the value into unmanaged memory with Marshal.StringToCoTaskMemAnsi, which encodes it in the system ANSI code page. They then pass value.Length as the length. That is the number of UTF-16 chars, not the number of bytes in the buffer. For multibyte code pages such as DBCS, one character can take two bytes, so the native copy stops early and drops the tail of the text or splits a character. The fix is to pass the encoded byte length. DshLib.GetStrByteLength does that, and I use it so every caller computes the length the same way. I keep the allocate, call, free pattern, because the native side copies the data.

The same mistake sits in add_attr and in the other add_para wrapper that passes para.Length, so those call sites need the same change. A test should pass a string that mixes ASCII and multibyte characters. It should check that the stored parameter matches the full text and byte count, and that empty or null values still give length zero.